On the couple details screen, Save depends only on the picker changed last. If the user changes the coexistence type and then puts the children count back to its stored value, Save turns off and the coexistence change cannot be saved. Save should stay enabled while either picker differs from what is stored.

In CoupleDetailsPageViewModel, CoexistenceChangedAction and NumberOfChildrenChangedAction each set SaveChanges by comparing only their own picker against User.CoupleDetail. The later call overwrites the earlier one, so the flag reflects only the most recent picker. I'll have each action also compare the other picker's current selection, CoexistenceType or NumberOfChildren, to its stored value. Then Save is enabled whenever either field differs. A null CoupleDetail keeps comparing through the nullable chain as it does now, and the doc comments need updating to say the flag covers both pickers.

In the JobsB test, after setting the living arrangement to 2 and the children to 1, I'll set the children back to 0. The test should then check that the page no longer shows "Save (disabled)", that Save returns to MainPage, and that the server stores coexistence type 2 with 0 children. In the same file, the wrong-code check should look at the rendered "Wrong invitation code" text, not read the view model's WrongCode flag.